Several test classes each carry their own private helper for building a UI screen, and their spec syntax differs: copies "Name*n", row numbering "%m", hidden nodes "!", and the Control component every scene node has. The shared TestGame.Layer supports nested paths only. It adds no Control, no copies, no hidden nodes and no index numbering, and it never cleans up the screens it builds. I want one shared screen builder that covers what the test classes need. Each test should also be able to dispose of its screens, so no screen from an earlier test keeps running in a later test's frames.

Today TestGame.Layer<T> boots the game and makes an inactive root with a UIPanel. For each spec it walks the "A/B/C" path, reusing any child it finds by name, and adds the components listed after the colon, looked up with FindType. It then adds T and activates the root so UILayer.Awake binds the controls. That covers nesting only. The test classes use their own Screen<T> helpers for what it lacks, and the copies differ. The study/shop version understands "*n" and "%m" and sets m_iIndex and m_iRowIndex. The save/load version sets only m_iIndex. The status version takes an extra first argument (null or StatusRows). All three add a Control, honour '!', and keep a static Roots list that they destroy by hand.

I will widen Layer to cover all of these and delete the copies. A spec can then carry a path, '!' on any segment to start that node hidden, "#k" to force the index, "{i}" in a name for the copy number, and one "*n" or "*n%m" marker anywhere in the spec. A regex pulls out the count marker. The marker is stripped and Make is called once per copy with index i % mod and row i / mod. When no "%m" is given, mod is the count, so the index runs 0..n-1 and the row stays 0, which matches both old helpers. Make does the path walk, adds a Control to each node it creates, and stamps m_iIndex and m_iRowIndex by reflection on any component that has those fields. I am making Make public so the status tests' extra callback can build nested parts with the same rules. That callback is an Action<Transform> overload that runs after the nodes are made and before T is added, so the parts are in place when Awake binds. The plain params overload forwards to it with null.

One behaviour has to change. The last path segment is now always created rather than found, because "TeachingImage*6" has to give six siblings with the same name. Before this, the old Layer reused a node when a spec named it twice. Parents are still looked up, so "Group/Label" nests under an existing Group. There is one edge here: SetActive(!path[p].StartsWith("!")) also runs on found parents. A spec that writes "Group/X" after "!Group" would therefore show Group again, so specs need to repeat the '!' on the parent. The "#k" override only replaces the index; the row still comes from the copy loop.

For cleanup, Layer records every root in a static list, and ClearScreens destroys them all. The test classes call ClearScreens from Dispose or at the start of NewRun instead of keeping their own Roots. Layer also looks up the previous screen of the same type through Game.UI.Get<T>() and destroys it before building. That way a test that rebuilds a screen without clearing does not leave two screens answering updates. Unity's Destroy is probably deferred to the end of the frame, so the new layer's Awake may still see the old one briefly. How the UI registry handles re-registration still needs a look.

StatusScreenTests, StudyShopTests and SaveLoadEndTests switch to TestGame.Layer. For save/load, the row index is now also written, but it is 0 for plain "*n" specs, so that should not change anything. Other tests that call Layer with specs naming the same leaf twice need checking, because those specs now produce duplicates instead of reusing the node.

Tests should check the following:
- "*4%2" yields indices 0,1,0,1 and rows 0,0,1,1.
- '!' leaves the node inactive.
- Every created node has a Control.
- "#k" overrides the index.
- "{i}" produces distinct names.
- The extra callback's children exist before the layer binds.
- After ClearScreens, no root built earlier survives into the next test's frames.